When a player ends up in a room without going through the room screen, the room does not open. This happens after a reconnect, when joining by number, or through the guide's skip. A password-protected room also fails to ask for its password. The player should land in the room screen, and a password room should prompt for the password once, not repeatedly.

At the moment, a reconnect with a positive curRoomId only switches to WorldMode. Nothing asks the server to put the player back into that room. OnEnterRoomAnswer only closes the match loading and forwards the answer to enterRoomAnswerEvent listeners. It relies on whatever screen sent the request to react. When the request came from outside the room screen, probably nobody is listening, so the room never opens. On reconnect I will call MidBridge.TryEnterRoom with curRoomId.

I would rather switch modes centrally in OnEnterRoomAnswer than add handlers to every caller. When roomInfo is present and the current mode is not already RoomMode, I call ChangeGameMode_RoomMode. I check the mode so that an answer arriving while already in the room does not trigger a second switch. Otherwise, when state is 3, I show RoomPwdDlg, but only if GetRoomPwdDlg returns null, so repeated answers do not stack dialogs. The room screen also needs the matching notify handling for exits, including a kicked player returning to the lobby. A test should pin down three things: a reconnect with a room ends in RoomMode, the password dialog opens exactly once, and a second answer inside the room does not reload the mode.